Connecting to and disconnecting from a network share fails outright on machines where Mpr.dll does not exist, for example off Windows or in a stripped test environment. The P/Invoke call throws instead of returning a result code, so the runtime primitive cannot run its share-connection path there at all. It should keep working in that case: connecting should use a local folder in place of the share, and callers should still get an integer result as they do today.

Right now WNetAddConnection2 and WNetCancelConnection2 are bare extern declarations against Mpr.dll with CharSet.Auto. When the library or the entry point cannot be resolved, the runtime throws DllNotFoundException or EntryPointNotFoundException on the first call, and nothing maps that to an error code. The same shape is being fixed in the kernel32 wrappers for semaphores and private-profile strings, so I want this file to follow that pattern. I'll rename the externs to WNetAddConnection2Native and WNetCancelConnection2Native, and set EntryPoint so the real export names still bind. Then I'll add public managed methods under the original names and signatures. That way existing call sites compile unchanged, which matters more than adding a separate platform check at each caller.

Each wrapper tries the native call first and catches only those two exception types with a filter. Real Win32 failures still come back as return codes, and other exceptions still propagate. On fallback, the add call passes netRes.lpRemoteName to WindowsApi.Mpr.WNetAddConnection2, and the cancel call passes lpName to WindowsApi.Mpr.WNetCancelConnection2. Password, username, flags and fForce are dropped because a local folder has no use for them. The WindowsApi.Mpr stubs need a look so they accept exactly those arguments and return ints. A test should run where Mpr.dll is missing and check that both wrappers return the stub's code without throwing. On Windows it should check that the native path is still taken.